If the saved history file cannot be read at startup, for example because its encrypted contents can no longer be decrypted, the app silently starts with an empty store. It then writes that empty store over the file on the next save, destroying whatever was in it. A file that fails to load should be left untouched on disk. The app should still keep working in memory, so the user can later recover or inspect the original data.

Right now the App constructor wraps Store.Load(DataPath) in a catch-all and falls back to a new Store. After that, SaveNow has no idea the data file was never read, so the first save after a new copy replaces it. A further problem is on the loading side: when ProtectedData.Unprotect throws, the fallback decodes the raw bytes as plain UTF‑8 with a lenient decoder. Damaged ciphertext therefore does not even fail. It yields garbage lines that mostly get skipped. I am switching that path to a throwing UTF8Encoding, so undecryptable bytes raise an exception instead of loading as an empty store.

In App I keep the load exception in a field instead of discarding it. SaveNow rethrows it right at the start of its try, before the noSave branch, so any existing error handling in that try probably reports it, and nothing is ever written. I prefer this over setting noSave, because it keeps the reason the save is blocked. In-memory history still works as before. The test should corrupt one byte of a real saved file and start the app with it. It should then copy text, confirm history shows only that item, wait past the save delay, and assert the file bytes are unchanged.